The Android leaderboard integration is a set of empty stubs. Sign-in never happens, the leaderboard UI never opens, scores are never submitted, and the initialized check always returns false. Players get no working leaderboard. It needs to sign in at startup, show the board, and post scores.

Right now every method in this leaderboard helper is empty. Init, AuthAndroid, ProcessAuthentication and ShowLeaderboardUI do nothing. IsInitialized hard-codes false, and both ReportScore overloads drop their arguments. I'll build on Unity's Social API, since the class already has a LEADERBOARD_INIT_IS_INITIALIZED flag and a LEADERBOARDID constant to use. Init calls AuthAndroid, which calls Social.localUser.Authenticate with ProcessAuthentication as the callback, and the callback stores success in the flag. IsInitialized then requires both the flag and Social.localUser.authenticated. That also catches a user who signed out after a successful auth.

ShowLeaderboardUI opens the board when initialized. Otherwise it retries authentication, so a failed startup sign-in can recover when the player taps the button. ReportScore(string, int) silently does nothing while unauthenticated and logs the result callback. The float overload casts to int and uses LEADERBOARDID, which truncates fractional scores. The Android platform backend probably still has to be activated elsewhere. Tests should confirm that nothing is reported before authentication and that the flag follows the callback result.